Reports that come as zip archives break when the archive has subfolders, or when two entries share a file name in different folders. Extraction picks the wrong entry or fails to write into the missing folder. Sources from an earlier archive also become unreadable once a new archive is opened. Every listed source should be readable from the right entry, whatever the folder layout.

Right now, when a source's WorkingFile is missing, RetrieveData looks the entry up in ReportZip by aSource.FileName alone, ignoring case. In a zip with nested folders that name can match the wrong entry, or the lookup can return -1, and then GetInputStream throws. The FileStream is also opened at aSource.FullPath without making sure the parent directory exists, so nested paths fail to write. Separately, opening a new zip closes ReportZip, but FileSources still holds sources from earlier archives that were never extracted. Their later lookups run against the wrong archive or against null.

My fix is to look up by the entry's relative path, taking FullPath minus the TempPath\sitelink2 prefix and its separator, and to create the parent directory before writing. This assumes FullPath is always built under that extract folder, and that the separators in the relative path match how FindEntry compares names. Both need checking, probably on Windows in particular. Before closing the previous archive, I extract every source whose WorkingFile is missing with CancellationToken.None, so nothing depends on a zip that is gone. The entry loop should also skip anything that is not a file, so directory entries never become sources. Tests should cover same-named files in different folders, a nested entry that gets extracted, and a first zip's sources still reading after a second zip is loaded.